The binding method in ImageDebugger builds a FolderAndImageListBind, stores it in a local variable and returns that variable on the next line. The extra temporary adds noise. I want the method to return the new object directly, with no change in behaviour.

At present the method builds a FolderAndImageListBind from contentProperty, a lambda that picks the first Grid child of GridImageList, and a CompositeDisposable holding the folder tree binding and several other subscriptions. It stores the result in returnValue and then returns it straight away. Nothing reads or changes the variable between the assignment and the return, so the local only adds a name and a line. Returning the constructor expression directly is the smallest change that removes it. Nothing else about the construction needs touching.

The order of evaluation stays the same. The arguments, including the CompositeDisposable and its Bind calls, are still evaluated before construction, and the same instance reaches the caller. No other code refers to returnValue, so nothing else needs to change. Because behaviour does not change, existing behaviour is enough to confirm it, and no new test is needed. At most, a check that the returned binding still disposes its subscriptions would cover it.